ReadXML never returns when the XML document does not contain the element it searches for: the loop keeps spinning on the same node and the caller freezes. A missing or malformed definitions file should instead fail promptly with a clear XML error that callers can catch.

ReadXML starts at xDoc.FirstChild and walks until it reaches a node whose Name matches the value returned by the lookup call in the loop condition. At each step it moves to NextSibling when there is one. Otherwise it moves to the first entry of ChildNodes when that list is not empty. If the current node has neither a sibling nor any children and is not the target, neither branch runs. current never changes, so the while loop spins forever. The existing comment admits that the loop does not end on its own. The cause is simply that no branch handles the dead end.

I am adding a final else branch that throws an XmlException. That exception type fits a document that lacks the structure we expect, and callers that already handle XML parsing errors will probably catch it too. I keep the sibling-then-first-child walk as it is. Broadening the search would change which element gets picked, and I don't want that here. The comment needs updating to describe the new outcome.

A test should feed a document that lacks the element and assert that an XmlException is thrown rather than the call hanging. A test with a valid document should confirm it is still found as before.